The movement code in the RotationTouch script is hard to read. A world-space direction field has a throwaway name, `testt`, and the four movement buttons set the direction with hand-written vectors instead of Unity's built-in direction constants. I want this cleaned up so the intent is obvious to whoever maintains it next. Movement and rotation must behave exactly as they do now.

Today the Update logic sets `moveDerectory` from whichever of the `move`, `moveBack`, `moveRight` and `moveLeft` flags is true. Each one writes a literal vector: (0,0,1), (0,0,-1), (1,0,0) or (-1,0,0). The code then adds `TestJoystick.Torotation`, converts the sum with `transform.TransformDirection`, and stores the result in `testt`. When `gravity` is false it keeps only x and z. Otherwise it rebuilds a new Vector3 from all three components of `testt`, which is just a copy. The name `testt` says nothing about what the value is, and the literal vectors make the reader check each number to see which way it points.

I'll rename the field to `worldDirection`, since it holds the world-space form of the local direction. I'll swap the literals for `Vector3.forward`, `Vector3.back`, `Vector3.right` and `Vector3.left`, which have the same values. In the gravity branch I'll assign `worldDirection` directly. Vector3 is a struct, so this gives the same copy semantics as before. The field is private by default, so only this class should need to be checked for other references. Any existing test should show identical movement vectors for every flag, with `gravity` both true and false.